The generated method-call helpers in the Groovy runtime hold the result of ProcessGroovyMethods calls in locals declared as capital-O `Object`. That is out of step with their own signatures, which return the C# `object`. These locals should use the same `object` keyword across the whole family of helpers, so the code reads consistently.

In this helper, both `invoke` overloads call `ProcessGroovyMethods.execute` with a string receiver, a List and a File. Each stores the result in a local typed `Object` and then returns it from a method declared to return `object`. The first overload coerces the arguments first. The second casts index 0 and index 1 directly. The capital-O spelling depends on some type or alias named `Object` being in scope, and I would rather not rely on that. The method signatures and parameters already use the lowercase keyword, so switching the locals to `object` removes the mismatch. The casts, the coercion order and the return value stay the same.

The same pattern repeats in the sibling helpers for `execute` overloads and for `consumeProcessOutputStream` and `consumeProcessErrorStream`. I change those together so the family stays uniform. Other generated helpers probably need a look for the same spelling. There is no behaviour to pin beyond this, but a compile check and an existing invoke test should confirm that the result still passes through unchanged.